When the messaging window is resized, the tabbed messaging panel moves with the bottom edge of the form. Its top and left edges should stay fixed instead, so the panel keeps its position relative to the controls above it and the layout stays predictable.

In the designer code, c1DockingTabMessaging is anchored to Bottom and Left. So when the form gets taller or shorter, WinForms keeps the panel's distance from the bottom edge constant. That drags the whole tab control, with c1dtpMessaging and c1dtpRooms inside it, up or down. Its height does not change, because it is not anchored to both Top and Bottom. As a result, the panel drifts away from whatever sits above it, or overlaps it.

The smallest fix is to anchor to Top and Left, so the panel stays where it was laid out. I am not anchoring Top|Bottom|Left|Right to make it stretch. That would change how the panel sizes, and it could collide with neighbouring controls whose anchors I would still need to check. Since this is designer-generated code, the change should also look the same when opened in the form designer. To check it, I will resize the form both taller and shorter and confirm that the panel's Location stays fixed and its Size does not change.